The product editing window needs to build again and keep its post-save image cleanup correct. Today it imports a `sistemaStock.Modelos` namespace next to `sistemaStock.Models`, and its return-to-Stock path still calls `MostrarStockAsync` with a `refreshList` argument that the stock window probably no longer accepts. The cleanup that deletes replaced cloud or local images after a save is written inline, spread across loose locals, and still reads a form field once the form may already be reset. The cleanup should run from one snapshot of the save, and the save itself must never block on it or fail because of it.

Right now, after a product is saved, the window copies a handful of values into locals: whether the image was removed by hand, whether a family was saved (variants or a parent link), cloud mode, barcode, size, colour and product id. A background task then checks whether `archivosObsoletos` or `imagenesVariantesObsoletas` has entries. In cloud mode it calls `CloudImageManagementService.LimpiarObsoletosCloudAsync`. Otherwise it calls `LocalImageManagementService.DeleteAssetsAsync`. When that throws, it builds a `RemoveImageResult` from the paths plus the exception and logs a warning. That `localDelete` value is then never used.

There are two separate problems. The first is compilation. The extra `sistemaStock.Modelos` using and the `refreshList:` named argument probably no longer match the rest of the project, so I drop the using and pass `forceRefresh: false`. Keeping the value `false` keeps today's choice of not forcing a refresh when returning to Stock. The second problem is the cleanup. The captured state is scattered, and the cloud call reads `_imagenOriginalKeyCloud` straight from the field inside the task, while `Limpiar` may already have reset the form. The comment above the locals already says they are captured because those fields get reset, and this one field slips through.

I could add one more local for the original key and leave everything inline. But the block already needs the obsolete lists, `productoRaizSyncId` and `imagenModificada`, and it will probably grow. So I gather everything into one `SeguimientoGuardado` object, built before the task starts. It also carries a `GuardadoEstado` holding the stopwatch and the owning window. The background task shrinks to `seguimiento.LimpiarImagenesAsync()`. The existing guard on the two list counts and the outer try/catch stay around that call, so a cleanup failure is still only logged.

Inside the new method I need to keep the cloud/local branch, driven by the captured `isCloudModeActual` rather than the live `IsCloudMode`. I also need to keep the local-failure warning with the same log area and code. The original cloud key still needs a look. It must come from a value taken at save time, not from the window after `Limpiar`. Because `owner` is the window itself, I must avoid reaching back through it for anything that gets reset. The obsolete lists are passed by reference, so I should check that nothing clears them after the snapshot is taken.

A test should pin down three things. With both lists empty, no deletion service is called. The cloud-or-local choice follows the mode captured at save time, even if the mode changes afterwards. A throwing local deletion produces a warning and does not throw out of the cleanup.